In MapSourceName, the name and flag returned by ValidateIonEnterpriseName are called a "named endpoint", but the code treats them as a group name found inside the source name. The name blocks group prefixing and is written to the source metadata as the group. The current names mislead anyone working on group-name handling. Please make the names and comment say what the values are, with no change in behaviour.

MapSourceName calls ValidateIonEnterpriseName, which always assigns endSourceName and also gives back a name and a found flag. It then copies GroupNameOverride into a local. If IsGroupNameEnabled is true and the flag is false, it checks the source metadata for a group name, which may replace the local copy, and updates the metadata with that group. Otherwise, if the flag is true, it updates the metadata with the returned name. So the value is really a group name found in the source name. The locals namedEndpointName and namedEndpointNameFound, and the comment about a "named endpoint", hide that. I'll rename them to detectedGroupName and doesSourceContainGroupName and reword the comment. The control flow stays as it is. ValidateIonEnterpriseName's own parameter names probably deserve a look for the same wording, but I'm leaving its signature alone here.

One edge case must keep working. When grouping is disabled but a group is found in the name, the else-if branch still writes the detected group to the metadata. A test should cover three cases. A name with a group is left unprefixed and its metadata carries the detected group, whether grouping is on or off. A name without a group, with grouping enabled, takes the override path, including a replacement from metadata. With grouping disabled and no group found, the metadata is left untouched.